The movement code writes degree–radian conversions as bare literals such as 0.0174532925f and 57.2957795f. Readers have to recognise those numbers to know what they mean, and they are typed out by hand each time. The conversions should state their intent plainly and use one shared, exact value, while movement stays the same.

In Invader's setup, m_fZagAngle is a random 0–360 value times 0.0174532925f. m_fRadiansPerSecond is the configured degrees-per-second range times the same literal. Carrier has the same pattern: it multiplies the asin of the move vector's horizontal share by 57.2957795f, and it multiplies m_Angle by 0.0174532925f before Sin and Cos. Nothing is numerically wrong here. The problem is that the literal hides its purpose and is retyped at every call site. I'm replacing each one with Unity's Mathf.Deg2Rad or Mathf.Rad2Deg rather than adding a local constant, because the engine already provides those names and every Unity reader knows them.

The built-in values may differ from the hand-typed ones in the last float bit. The effect on zigzag phase or carrier heading should be negligible. Other movers probably carry the same literals, so I'll search the project for both numbers. A test could check that a fixed degree input still yields the expected sine and cosine within a small tolerance.